The IxdaVan code still calls its table, feature-class, geometry, layer and spatial-reference helpers through the old Localization2 namespace. That namespace is to be retired, and the helpers now live under SoldeVik.Utils.AL. Every call site should use the new location so the project no longer depends on Localization2.

In this file the target feature class is opened with Localization2.TableUtils.GetTable, and targetHasZ is set from Localization2.FeatureClassUtils.GetHasZ. When a geometry is not empty, the target lacks Z and the geometry is IZAware, Localization2.GeometryUtils.ClearZ is called before the join field is set and the row is inserted. Nothing in this logic needs to change. Only the namespace the helpers are reached through is wrong, so I will point each call at SoldeVik.Utils.AL and keep the same method names and arguments.

I could add a using directive or an alias for Localization2. That would hide the dependency rather than remove it, and full qualification matches the other files making the same switch. Those files also use IsShapefileDataset, IsNullOrEmpty, CloneAndProject, Simplify, SpatialReferences.NAD83, LayerUtils.GetFeatures and others. So I have to check the whole project for any remaining Localization2 reference and confirm that every one of these members exists with matching signatures. The build is the main check. A test should pin down that Z is still cleared when a Z-aware geometry is written to a target class without Z.